The output options dialog gets its defaults wrong when CV Basic is picked. Switching language and output mode gives assembler-style defaults such as "db" with a "0…h" hex marker instead of "DATA BYTE" and "$". In binary mode the leading text becomes "DATA BYTE" instead of the "%" marker. The defaults should follow the language currently selected in the dialog, and binary should always use "%".

A second problem is in Save. Entering an unparsable values-per-line number keeps the dialog open, but some settings have already been stored. Nothing should be applied until the input is valid.

When the output mode radio changes, the handler fills CommandText, LeadingCharacters and TrailingCharacters with defaults for the new type. The hex, decimal and binary branches run only when options.OutputType actually differs, so text the user has edited is not overwritten. The choice between CV Basic and assembler defaults is made by reading options.OutputLanguage. The comment after the mode block says the language settings are applied only after that block, so C and CV Basic can override the mode defaults. That means options.OutputLanguage may still hold the previous language while the mode defaults are being chosen. A user who has just ticked CV Basic and then changes mode can end up with "db", "0" and "h".

The simplest fix is to read the state of the language3 radio button directly. That is what the user sees at that moment. I prefer this to moving the language block above the mode block. The comment says the current order is intentional, because the language block overrides the mode defaults, and reordering could change that. There is a second bug in the AssemblerBinary branch: for CV Basic it sets LeadingCharacters to "DATA BYTE", which is clearly a copy-paste slip. Binary output needs its "%" marker whatever the language. I'll set "%" unconditionally and note that this matches Options.OutputDefaults. I should still check that OutputDefaults really gives "%" for CV Basic binary. The hex and decimal branches keep their current structure; only the language test changes.

SaveButton_Click first writes OutputType, OutputLanguage and OutputCommandText into Instance.CurrentOptions. Only then does it try to parse ValuesPerLine. On failure it focuses and selects the field and returns, but CurrentOptions has already been partly updated without SaveToConfig being called. The in-memory options then disagree with both the dialog and the stored configuration. Moving the TryParse check to the very top of the handler means nothing is stored on failure. The parsed valuesPerLine is still available later, where it is assigned to OutputValuesPerLine. Focus and select-all behaviour stays the same.

There are some edge cases. The radio test depends on language3 being checked by the time the mode handler runs. In the scenario that matters, the user ticks CV Basic and then changes mode, it already is. If both radios change inside one event chain, the radio state is still the authoritative source. An empty ValuesPerLine fails to parse just as before, and now leaves CurrentOptions untouched.

The dialog test should start from the assembler hex default and tick language3. The example output's second line should then start with "   DATA BYTE $80,$00,". Switching to outputMode4 should leave LeadingCharacters as "%". After that, the existing C checks with language2 should continue to pass. A test that enters a non-numeric values-per-line, clicks Save, and checks that CurrentOptions is unchanged would pin down the validation move.